The hardware asset getters on the AMT connection (processors, memory modules, hardware modules, media devices, batteries) can return null when a device reports none of that item. Every caller therefore has to remember to guard each call before iterating, and a single forgotten guard turns an ordinary machine, such as a desktop with no battery, into a NullReferenceException. I want these collection getters to always hand back a usable, possibly empty, collection so callers can simply loop over the result, and the hardware inventory view should keep showing exactly the same rows as it does now.

Right now the inventory builder fetches the BIOS and then walks five collections from amt.Assets: GetProcessors, GetMemoryModules, GetHardwareModules, GetMediaDevices and GetBatteries. Each foreach coalesces the call with a freshly allocated zero-length array of the matching element type, because the getter may hand back null. For each item it adds a row group labelled with a running counter, such as "Processor 1" or "Battery 2", and it resets n to zero between sections. The BIOS is a single object and is checked with bios != null before its row is added.

The root of the clutter is that the getters treat "nothing to report" as null rather than as an empty set. That makes null part of every caller's contract. This builder happens to honour it everywhere, but the pattern is easy to miss, and a laptop-only assumption like batteries always being present would crash on a desktop. The defensive `?? new T[0]` also allocates a throwaway array whenever a getter returns null, though that matters far less than the correctness risk.

I could leave the guards in and just tidy them, for example with a small helper that turns null into empty. That keeps the burden on every call site and only relocates the repetition. Fixing it at the source is better: if the collection getters guarantee a non-null result, then empty means "none", and callers iterate directly. Once that guarantee holds, the coalescing here is dead weight, and I can drop it so the loops read plainly. I'm keeping the BIOS null check, because GetBios returns a single object rather than a collection, and nothing about this work changes what it returns.

The real change lives in the Assets getters, and I still need to look at them. Each one probably builds its array from a query against the device and returns null on an empty or missing result. Each needs to return an empty array in those cases. I also need to search the rest of the project for other callers that compare these results to null or coalesce them. Those checks become harmless but redundant, and they're worth cleaning up so the convention stays consistent. One point needs care: if a getter currently uses null to signal a failed query, as opposed to an empty one, collapsing both into empty would hide the failure. If that distinction exists, the error path should surface as an exception or a log entry rather than quietly become "no batteries".

Behaviour in this view should not change. An empty collection simply adds no rows for that section, the same as the coalesced empty array did, and the counters still reset between sections. Row labels, field names and value formatting are untouched, including the "Not Set" and "Unknown" fallbacks in the battery row.

For tests, I want each getter pinned down against a device or fixture that reports none of that item: the result must be non-null and have length zero. The inventory builder should then produce no rows with the corresponding label prefix and must not throw. A second case with several items should confirm the labels still count up from 1 in each section. If the getters keep a distinct failure path, a test should show that a failed query is reported and not mistaken for an empty result.